In the code that parses the "طرف" segments of a detail text, a local is named `digitsOnly`, but it holds the whole tail of the segment with its Persian and Arabic digits normalized, not just digits. The name misleads anyone who reads or changes the ID-matching logic. It should be renamed to describe what it holds, with no change in behaviour.

Each "طرف" segment is split into a side and a tail. The tail goes through `PersianDateValue.NormalizeDigits`, and the result is stored in `digitsOnly`. That value is then searched for an ID of 8 to 12 ASCII digits anchored at the end of the segment. The name suggests the non-digit text has already been stripped out. It hasn't: the value is the full tail with only its digits normalized, which is exactly why the regex has to anchor at the end. A reader could wrongly conclude that the `$` anchor, or the separate name match on the raw `tail`, is redundant. I'll rename it to `normalizedTail`, which says what it actually is.

This is a pure rename inside one method, in line with the other naming cleanups happening nearby. The name match still runs on the raw `tail`, and the ID regex and `CleanToken` call stay as they are. Nothing outside the method refers to this local. A test would only need to confirm that existing parsing results are unchanged, for example that a segment ending in Persian digits still yields the normalized ID.